The Android project does not compile because of the view code that builds the current-bill overview rows. In both places where it adds the "Previous Invoice" row, the type names used to fetch the layout inflater and to pick the text buffer type clash with names already in use in that method. The build needs to pass again, with the overview rows looking and behaving exactly as they do today.

In both row-building methods I fetch the inflater with Context.GetSystemService(Context.LayoutInflaterService), cast the first child of the inflated current_bill_overview_row_coloured layout to PrirodexTextView, and call SetText("Previous Invoice", TextView.BufferType.Normal). On the next line, the same block declares a local variable named TextView. In C#, a local's scope is the whole block, so the earlier TextView.BufferType binds to that local before its declaration rather than to the Android.Widget type. The compiler rejects this. The Context.LayoutInflaterService call has a related problem. The inner Context is the view's Context property, not the type, and that only works through the rule for a member whose name matches its type. It is fragile if another Context type is in scope, which I probably need to check given the other new files in the project.

I could rename the local variable, but it is used for the currency text in several places. Renaming also touches code I don't need to change. Fully qualifying the two references as Android.Content.Context.LayoutInflaterService and Android.Widget.TextView.BufferType.Normal fixes both methods with the smallest edit and keeps behaviour identical. Any other method in the file that uses the same pattern needs the same treatment. The check is that the project builds and that the "Previous Invoice" label and the currency amount beside it still render in both overviews.